On devices whose locale uses a comma as the decimal separator, the game misreads the decimal numbers in its XML data. Examples are ring positions, attack ratios and camera settings. Config values are always written with a dot, so they must parse the same way on every device, whatever its regional settings.

The ring loader splits each position node's text on commas and passes each part to float.Parse with no format provider. That means it uses the current thread culture. Under a locale such as German, "1.5" does not read as 1.5: it probably either throws or gets taken as a group separator and yields a wrong magnitude. The data files always use a dot, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I won't change the thread culture globally, because that would also affect display formatting and other code.

The same flaw exists elsewhere. The atk-ratio arrays use Array.ConvertAll with float.Parse as a method group, and that needs a lambda to carry the culture. The TryParse helpers for node text and attributes need the same fix. A test should load a config under a culture whose decimal separator is a comma, and under the dot case too. It should check that the values come out as written, then restore the current culture afterwards.